In the zone list control used on the RPM page, typing a new name into a zone's text box changes nothing in the device data. The edit is not kept and is not sent when the RPM configuration is sent, so zone names can only be changed some other way. Edited zone names should be written into the current RPM data as the user types, the same way the device name field already behaves.

Today the zone control builds one TextBox per zone. It fills each from `m_ZoneName[i]` and wires only `PreviewMouseLeftButtonDown` for selection, so nothing listens for text edits. `m_ZoneName` also starts as an empty jagged array, `new byte[0][]`, and there are no rows to write into until some other code assigns it. Whatever the user types stays in the TextBox and is dropped.

I'll add a `TextChanged` handler that mirrors `RPMPage.DeiveName_TextChanged`. It converts the text with `UtilCover.StringToBytes` to `IORPM200.LEN_ZONENAME` bytes, stores the result in `m_ZoneName[i]`, and copies it into `CMatrixData.matrixData.m_RPMCover.m_zoneName[i]`. The handler acts only when the box has focus. Setting `item.Text` while the panel is being built happens before the handler is attached, but any later programmatic change to `item.Text` also fires `TextChanged`, and without the focus check it would write those names back over the data. The zone index is read from `item.Tag`, which the item creation is assumed to set to an int. That still needs a check, because the cast throws otherwise. I am also changing the default `m_ZoneName` to `IORPM200.MAX_ZONE` rows of `LEN_ZONENAME` bytes, so indexing is valid before any real data arrives.

Writing into `m_RPMCover` only works if it points at the selected device's entry. The device page already assigns it from `IORPM200Dictionary`, and in that page the `rpmDevProvision` assignment now happens before the page loads.

A test should check three things: typing into a focused zone box updates both arrays at the right index, programmatic text changes leave the data alone, and names longer than `LEN_ZONENAME` are cut to that length.